If Bluetooth is switched off while a sensor update scan is running, the scan never ends properly, and the user is not told that the sensor was not found. The scan should still end when Bluetooth goes off. It should then report "Capteur introuvable", just as when the scan hears nothing.

On API 21 and above, StartScan runs a task that calls _adapter.BluetoothLeScanner.StartScan(this). It then awaits Task.Delay for scanTimeSecs on _cts.Token, and a cancellation there is only logged. StopScan cancels _cts and calls _adapter.BluetoothLeScanner.StopScan(this). When Bluetooth is off, BluetoothLeScanner is probably null. The scan call then throws inside the task, before the delay, so the timed end of the scan never runs. StopScan would also throw, right after _cts.Cancel().

I could check the adapter state up front and bail out. But then the scan would not run its normal timeout path, and the caller would not get its usual end of scan. A null-conditional call on both sides is simpler. With no scanner, the scan hears nothing, waits out scanTimeSecs, and ends the usual way. The beacon start call in another file also needs its order fixed so that _isScanningBeacons is set after StartScan resets it. A test should switch Bluetooth off mid-scan and wait for "Capteur introuvable".